The Belt class tracks its last belt and bag indices in two integer fields whose names carry an "f" prefix. Elsewhere in the class, as with m_fSpeed, that prefix marks a float. Anyone reading the belt-scrolling and bag-recycling logic could take these counters for floats and misread the index comparisons. The field names should match their integer type, and the belt and bag behaviour should stay exactly as it is now.

Two private int fields, m_fBeltIndex and m_fBagIndex, remember the last computed slot index in Belt. On each update the code truncates transform.localPosition.x into an int index. When that index differs from the stored one, it repositions the four belt pieces or re-lays the bags and calls SetInfo(index-i) on each Bag. OnEnable sets the bag field to -1 so the first update fills every bag. The "f" prefix on these fields is wrong for ints, and m_fSpeed, a real float, sits right next to them. That makes the mismatch easy to fall for. It is purely a naming problem with no behavioural cause.

I'll rename them m_beltIndex and m_bagIndex, following the plain m_ prefix the project uses for non-float members such as m_bags and m_beltPieces. I'll leave m_fSpeed alone, since it really is a float. Both fields are private, so every reference should be inside this class: OnEnable, the belt-piece update and the bag update. They are not public, so I don't expect a serialized Unity field to lose its value, but I'll still look for any reflection or string-based access elsewhere. The same naming pass is going through other scripts, so this fits with it.

There is no logic change. The -1 sentinel, the truncating casts and the != comparisons all stay as they are. A check only needs to confirm that the project compiles and that the belt still scrolls its pieces and refreshes its bags the same way, including the first fill after the component is enabled.